The SystemDefinitionAPI library does not build because the channel support code looks for the VeriStand error code and exception types in the ClientAPI namespace. It should build cleanly so the library and its example program can be compiled and run.

The channel support file in NationalInstruments.VeriStand.SystemDefinitionAPI.ChannelSupport pulls in ErrorCode and VeriStandException through using-aliases that point at NationalInstruments.VeriStand.ClientAPI. Those names probably live directly under NationalInstruments.VeriStand in the assemblies this project references, so the aliases don't resolve and every use in the file fails to compile. I'd rather retarget the two aliases than rewrite each throw site or add a broad using of the namespace. Keeping them as aliases, like the existing ones for ChannelType and SectionType from SystemStorage, avoids ambiguity with the clashing ChannelType names elsewhere.

This is one of several build fixes across the library. Other files need casts where myNode is passed into SystemStorage arrays, a Version alias, a dropped Utility using, and extra enum members. I still need to check that no other file aliases these two types from ClientAPI. The real test is that the solution compiles and the example program runs.